When the initial setup flow finishes, the main window does not react. The user is never moved off the setup page, either to the home screen or into the onboarding scan that setup may call for. Finishing setup should lead to the onboarding scan when setup requests it, and to the home view otherwise, so new users are not left on a completed setup page.

The main window view model builds its child view models, including OnboardingScanViewModel, inside a dispatcher callback during startup. Nothing listens to InitialSetupViewModel's Complete event, so when setup ends nothing drives navigation. The fix is to subscribe right after the child view models are created and handle the event on the UI thread through Application.Current.Dispatcher.SafeInvoke. The event probably fires from a background task, so marshalling is needed. If setup does not ask for a scan, I call the existing UpdateView with HomeViewModel and its StatusFlyoutMenuViewModel. Otherwise I turn off the navigation bar, set FullPageView to a lazily built OnboardingScan view bound to OnboardingScanViewModel, and fire off StartScan.

The handler takes the reason, isDifferentUser and browserShouldHaveLoginCookie arguments but does not use them for now. StartScan takes no arguments. The scan's results page is expected to go home itself and re-enable navigation, and that still needs a look. The subscription happens once at startup, inside the try block. A test should check that a complete event with false lands on home, and that one with true shows the scan page with navigation disabled.